When the link collector is started with keywords from the keyword dialog, it loads each keyword's search page, but the product links on that page never end up as collected records. Keyword parsing should pick up the links on each loaded search page, using the configured cookies, and show them in the link table.

In GetLinks, each keyword's SearchUrl is loaded and the code waits on LoadTask for up to 1000 * 20 milliseconds. After the loop it only returns GetWaitNodesCount. Nothing reads the loaded page, so the waiting storage depends on something else catching the links. The summary comment even says the links are captured ("截到的"). For a served page that capture probably never fires, so keyword parsing collects nothing. The fix is to call FillStorages(null) after each load, so the links on the page itself go into the waiting storage. It then makes sense to change the comment to say "页面上的". I also need to check that the cookie setting reaches the spider. The form should set NotifyCefSharpSetting to JdLinkBLL.Cap_CefSpiderSetting, which probably applies KeywordCap.CookieStr.

The test opens the form on the served page and sets Keywords to { "bag" } and the cookie to "pin=kw". It then calls StartParse. It asserts that the message reports 2 collected records. It also asserts the last requested path, /search.jd.com/Search?keyword=bag&enc=utf-8, the cookie sent, and that jdLinkTable1 filters to 2 rows. The static Keywords is reset in a finally block so other tests are not affected.